The install-progress code uses bare integers such as 1, 2 and 3 to mean specific steps of the update flow: connecting to the server, checking disk space and creating a restore point. This happens both in the installation window and in the install user control. Anyone reading or editing these checks has to guess what each number stands for, and it is easy to mix steps up. The step references should be self-describing and shared, so the meaning is clear and both places stay consistent. Behaviour must not change.

Today the installation window sets `_hideStep` to 0 or 3 depending on `SharedCommon.SystemRestoreEnabled`. It sets `ucInstall.ExcutingStep = 1` when an install starts. It then calls `UpdateUIStep` with 2 after the internet check and 3 after the disk-space check, and compares `_hideStep == 3` to decide whether to skip restore-point creation. The install control checks `ExcutingStep == 1` in two loaded handlers to build the per-update status items dynamically. These numbers are the same concept spread across two files with nothing tying them together. A comment in the control says the fixed steps run 1–3 and the updates run from 4 upward.

I plan to use named members of a `Global.StepStatus` enum and cast them to int wherever a step number is passed or compared: STEP_1_CONNECT_SERVER, STEP_2_CHECKING_DISK_SPACE and STEP_3_CREATE_RESTORE_POINT. Casting keeps `ExcutingStep`, `HideStep` and `UpdateUIStep` taking ints. That avoids changing their signatures and any XAML or binding that probably depends on them. Converting those properties to the enum type would be cleaner, but it has wider reach. Step 4 and above depend on how many updates there are, so `UpdateUIStep(4, true)` keeps its literal. Only the fixed steps get names. The 0 for "hide nothing" also stays a literal, because it is not a real step.

The enum values must equal 1, 2 and 3 exactly, or every cast silently shifts a step. I need to confirm that `Global.StepStatus` exists with those values, or add it. A test should check the underlying values. It should also check that with restore disabled `_hideStep` equals the restore-point step, and that `ExcutingStep` is 1 at the start of an install, so the dynamic panel construction still runs.